The editor breaks when it runs on Mono. Building the context menu's delete icon fails because the red cross can't be drawn on the monochrome glyph bitmap. Paste from an empty clipboard also crashes. Both paths should work under Mono as they do on Windows, so that the editor's forms can be driven and tested in-process there.

The delete menu icon starts as a copy of the 1bpp glyph bitmap. A red cross is then drawn on that copy through Graphics.FromImage. Today the copy comes from bitmap.Clone with a rectangle and Format24bppRgb, on the assumption that Clone converts the pixel format. As I understand it, libgdiplus keeps the indexed format whatever format is asked for. Graphics then refuses the indexed image and the menu setup throws. Building the copy with new Bitmap(bitmap) gives a full-colour bitmap on both runtimes, so that is what I'll use. I'll note why in a comment, since the Clone call looks correct when read in isolation. The existing Japanese remark about contextMenuStrip1 stays.

In GetClipboardImg, Clipboard.GetDataObject can return null under Mono when the clipboard is empty. The code then calls GetDataPresent on it and crashes. A null check before GetDataPresent lets the method fall through to its no-image result. Tests should open an editor, right-click a cell and delete it, which exercises the menu image. A paste with an empty clipboard should do nothing and not throw.